The text element's flag handling uses bare numbers, such as 128 in the TextWidth and TextHeight getters and 12 after a quad update. It is hard to tell which state each number stands for. Readers should be able to see the meaning at the call site, with no change in behaviour.

Today the TextWidth and TextHeight getters check hasFlags(128). If it is set, they call InvalidateContent() and clear 128 before dividing the stored size by _scaleFactor. The method that resets _quadMatrixVersion to -1 calls setFlags(12). Nothing says which bits these are, so anyone touching the flag layout has to reverse-engineer them. I am replacing them with named flags: CONTENT_INVALID for 128, and LOCAL_MATRIX_DIRTY | VIEW_MATRIX_DIRTY for 12. The rotation setters elsewhere use the same dirty names, with the rotation/skew bit added in place of their 44, so the vocabulary stays shared.

This must be a pure rename. The constants have to keep the exact bit values: CONTENT_INVALID must be 128, and the two matrix bits must OR to 12. I will check where they are defined. A check is worth pinning down: set content invalid, read TextWidth, and confirm InvalidateContent runs once and the flag clears. After the quad update, confirm the flag word gains exactly bits 12.